The form code around the word-processor tabs and note opening carries leftover noise. There is an unused local that fetches a note's file name, and tab counts go through LINQ's Count() instead of the collection's own property. It is wanted tidied so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In the note branch of the open logic, the code calls `this._bookService.GetFileName(item)` into a `fileName` local. It then never reads that local and goes straight to `ProcessNoteOpen(item)`. I plan to drop the line. The risk is that `GetFileName` has a side effect: the File branch of the tree icon handler calls `_bookService.GetFileName(item)` and throws away the result, which suggests it may fill something like `FileExtension`. Before removing it I need to check that `ProcessNoteOpen` does not depend on that, or that it calls `GetFileName` itself.

In the tab-close and visibility code, `TabPages.Count()` runs through the LINQ extension. `TabPages` probably exposes a `Count` property, so I switch both checks, `== 1` and `> 1`, to the property. The comparisons keep the same values, so the start page still shows when only one tab remains and hides when there is more than one. This is part of a wider rename-and-cleanup sweep across the forms. Tests only need to confirm that opening notes and closing tabs behave as before.